Cutter usage telemetry credits held time to the wrong tool. When switching from the bone saw to the scalpel, the minutes spent holding the saw are added to the scalpel instead. Each cutter's total should reflect only the time it was actually held.

In the equipment-changed handler, the Scalpel and BoneSaw cases each add the time since mCurrentEquipmentEquipTime to the total for the tool being equipped. They then set mLastEquippedTool and reset the equip time. That gives the credit to the wrong side. The interval since the last equip belongs to the tool that was held until now, which is mLastEquippedTool, not the incoming one. The existing comment also warns that reading Value on a null mCurrentEquipmentEquipTime throws, so the first equip of a session is fragile.

Rather than swapping the field names in each case, I'll have both cases call UpdateEquipmentUseTime. It should bank the elapsed time against mLastEquippedTool, and one shared routine keeps the cases from drifting apart again. I still need to confirm that it tolerates a null equip time and no previous tool. The mode reset to Cutter and the bookkeeping of the last tool and the new equip time stay as they are.

A test should start with the bone saw equipped ten minutes ago and then switch to the scalpel. It should assert that the bone saw total is at least ten minutes and the scalpel total is under one minute.